Several lists in the farm app do not behave as users expect when filtered. On the movements page, choosing a direction in the type box (which passes names such as "prísun" in lower case) should return only the matching movements. The cattle report list should show each report's state by its name, for example "Spracované", and filtering by that name should find the report. A goat farm's reports should appear in the goat report list. Until these checks hold, users see empty or wrong lists.

The schema test already creates one movement and checks that PohybyViewDAO lists it. It also creates a cattle header with two detail rows and a sheep header, and it asserts that the goat report view is empty. It never checks the filter paths. The pages do not pass codes: the type box sends the direction's name in lower case, and the cattle state filter sends the state's name. The lists probably compare against stored codes or differently cased text, so a filter by name can return nothing even when the data is there. The old empty goat-view assertion also hid a second issue: goat reports are stored under species 3, and the goat list has to read them from there.

I want the test to pin down the behaviour the pages depend on, not the query internals. With animalType set to 1, filtering movements by "prísun" returns the single row and "odsun" returns none, so the filter is not just a no-op. The header's reportState reads "Spracované". A state filter with that name returns the header, and "Nespárované" returns nothing. getAllFarmerXmlReportDetail_KY on ReportHeaderOvDAO returns exactly one goat report, and its state name is "Spracované".

The view and DAO queries behind these lists probably have to change so that they compare names, ignore case where the page lowercases, and use species 3 for goats. I still need to check that the goat fixture data really lands under species 3. Alongside this, the sheep herd list's CrhzReportStatus goes from 2 to 3 once updateCrhzReportId runs, and the sheep/goat tests cover that.